Manual orders and order modifications sent through the QuadaRo broker interface lose fractional share sizes: a 0.5-share order goes out as a whole number. Strategy orders already send fractional sizes unchanged. Manual and modified orders should do the same, so the broker receives the exact quantity requested.

Wherever this interface builds a BrokerOrderRequest, it passes the quantity through Convert.ToInt32. That covers the modification path, which reads tradeOrder.Shares, and both legs of the submit path, which read actions[0].Quantity and actions[1].Quantity. Convert.ToInt32 rounds instead of truncating, so 0.5 probably becomes 0 and 1.5 becomes 2. In either case the broker gets a different size than the user asked for. The fix is to assign the decimal value directly, with no conversion. Rounding or validating locally would only move the error to a different place. This assumes the Quantity property on the request already accepts a decimal. The existing strategy test that sends 0.5 suggests it does, but I still need to check that.

The second action leg (actions[1]) is where a two-step order is probably split, and it needs the same treatment as the first. I will extend the existing fractional-size test so it also submits a manual market order for 0.5 on KITE and asserts that the update reports 0.5 shares. I am also renaming the test so the name covers both strategy and manual orders.